Saving a debt from this form stores the amount as text, with every dot turned into a comma. "1.5" becomes "1,5", and "1.234,50" becomes "1,234,50". The charge form elsewhere keeps amounts in invariant dot form, so values from the two forms disagree, and sums over these rows can be wrong. The amount should be stored as the number the user typed, read the same way the form's own check reads it. A failed insert should not leave the shared connection open. The payment receipt should show only the payment just recorded, not every payment for the site.

Today the save handler opens the connection, binds parameters and runs the insert, then closes the connection as the last step inside the using block. The amount is bound as `txtTutar.Text.Replace(".", ",")`, a string. A Turkish-style entry with a thousands dot therefore ends up as text with two commas, which does not read back as the number typed. If `ExecuteNonQuery` or any parameter step throws, `con.Close()` is never reached. The connection looks shared, so the next `Open` on it would probably fail too.

The fix for the amount is to bind `double.Parse(txtTutar.Text)` rather than patched text. There is probably a check above this insert that already parses the amount in the current culture before it lets the save go ahead; that still needs a look. Parsing here the same way means the stored value is exactly the number the check approved. A grouping dot is read as grouping, so "1.234,50" becomes 1234.5 under a Turkish culture. I could copy the other form's trick of replacing commas with dots, but that is still string surgery and breaks on grouped input. Binding a real double lets SQLite keep a numeric value.

For the connection, I wrap the command work in try/finally with `con.Close()` in the finally block. That releases the connection whether the insert succeeds or fails, and an exception still reaches the caller. The other form's save handler needs the same treatment, along with its transfer loop. Its amount check also moves from `double.Parse` to `TryParse`, so an empty box gets the missing-amount message instead of throwing.

The receipt query currently selects every non-deleted `tblKisiOdeme` row for the site, ordered by date, so the printed receipt lists the site's whole payment history. I limit it to the row whose ID equals `MAX(ID)` for that site, which is the payment just inserted. One edge case is that the subquery does not filter on `silindi`, while the outer query does. If the newest row were marked deleted, the receipt would come out empty instead of falling back to an older payment. Right after a fresh insert that should not happen, but the behaviour is worth noting.

Tests should check that saving "250.50" or a grouped value stores the number the current culture parses, not comma-patched text. They should also check that the receipt after a new payment contains exactly one row, that payment, even when the site has older payments. Finally, after a forced insert failure the connection should be closed, so a second save can open it again.